The blob filter range properties Type, Min and Max call native thunks with unreadable names (jhq, jhp, jho, jhn, jhm, jhl). That makes the wrapper hard to read and review. I want these thunks given descriptive names, matching the ones used for the blob parameter and result thunks, without changing how the properties behave.

Today the Type, Min and Max properties of CFviBlobFilterRange reach the native object through _fvcl(). Each one calls a Module1 thunk with a short, unclear name. The Type getter casts the returned int to FeatureType. Each setter throws CFviException with code 11 and a method-specific message when the thunk returns false. The thunk class is being renamed in the same effort: jhq and jhp become GetFeatureType and SetFeatureType. The CFviBlobParam and CFviBlobResult callers are moving to names like GetMaxRuns and GetParentData, so this file has to follow or it won't compile.

I'll map jho/jhn to GetMin/SetMin and jhm/jhl to GetMax/SetMax. I should check that the Module1 definitions use exactly these names, since that part of the thunk file is cut off here. The casts, the error code 11 and the message strings stay as they are. This is a pure rename, so tests only need to show the properties behave as before. The getters should return the stored values, and a rejected Type, Min or Max setter should still throw code 11.